Three lookups in the declaration/accrual service read the wrong value. When a declaration is read by its id, the "last declaration sequence" returned should be the taxpayer's last sequence in the declaration's own region, but it comes back wrong. When a new declaration is saved without a sequence number, the next number should follow the last one for the declaration's target, not for its independent unit. Reading a kabahat article by its id should find it by id. These values are shown to users and stored, so wrong ones break declaration numbering.

In `BeyanOku`, the "ID" branch loads the declaration with `OkuId(pType.BeyanId)` into `RetVal.Beyan`. It then asks `OkuSonSicilBeyanSira` for the last sequence using `RetVal.BolgeId` and `RetVal.SicilId`. Those top-level fields are probably not filled at that point. The region and taxpayer that matter are the ones on the declaration just loaded, so I take them from `RetVal.Beyan.BolgeId` and `RetVal.Beyan.SicilId`. `RetVal.Beyan` is set on the line just before, so it is available. A test should write one declaration for a fresh taxpayer, read it back by id with the same `BeyanTipi`, and check that `SonBeyanSira` is 1.

When a new declaration has `Id == 0` and `BeyanSira == 0`, the save path gets its sequence from `OkuSonBeyanSira(..., BagimsizBolumId, ...) + 1`. For declarations that don't belong to a unit, grouping by `BagimsizBolumId` puts them all in one bucket. I key it on `HedefId` instead. `HedefId` is the declaration's target, and at least one save path sets it to `SicilId` just before this call. The same call appears in several other save methods of this service (the occupation-fee and damage-fee paths among them), so I change all of them together; otherwise the paths would number declarations differently. The comment that says "unit" becomes "target". I still need to check whether `OkuSonBeyanSira` filters its third argument against a target column in the query itself.

`KabahatOkuId` is documented and named as a lookup by id, but it calls `SbtKabahatMaddesiCI().OkuKey`. `KabahatOkuKey` already covers the key lookup, so this method should call `OkuId`, and its summary comment should say so.